In the calendar control, deleting an appointment from the day view goes unnoticed: the control does not run its own deletion handling, so the rest of the application is never told about it. Also, when the month view moves forward, the newest visible range is sometimes not taken into account, so appointments in the trailing days of the last visible week can be missed. Both should work so the schedule stays consistent with what the user sees and does.

In the method that works out the visible range, the control reads the last visible month, builds date1 from its last day and assigns this.MaxDate straight away. Only after that does it raise maxDateVisible to the LastDate of that month's final week. The comment says this maximum is only raised and never lowered. The MaxDate setter probably reacts to the new value, for example by loading or filtering appointments, and likely reads maxDateVisible. If so, it sees the old, smaller bound, and days at the end of the last visible week are left out. I want to keep the computation itself and just assign MaxDate after maxDateVisible is updated, so anything the setter triggers sees the widened range. I should check what the setter does to confirm this order is enough, and make sure it does not itself write maxDateVisible.

For deletion, the designer wiring hooks dayView to BeforeAppointmentEdited, AfterAppointmentResized and AppointmentsDragComplete, but not to BeforeActivitiesDeleted. I plan to subscribe BeforeActivitiesDeleted to OnAppointmentDeleted. That handler probably already exists in this file with a matching signature, and I need to confirm it does. Because the event fires before deletion, the handler can still cancel it. A test should delete an appointment in the day view and check the handler runs once. It should also move forward through the months and check that appointments in the final visible week are present.